The blood splatter effect is hard to see in play. The drops are tiny at 2 to 8 cm next to a player eye height of 1.15, and the dark red tint turns the blood texture into near-black specks. The spray is also slow, so many drops probably linger inside the body the burst starts in and are hidden by it. Splatters should read clearly at normal viewing distance, with drops that carry the texture's own colouring and quickly leave the body they start in.

Right now each drop gets a random size between mfSizeMin 0.02 and mfSizeMax 0.08. Its colour is mcBloodColor at (140, 0, 0), which the comment says multiplies the texture colour. Its velocity is drawn between (-2, -0.5, -2) and (2, 2, 2) and then rotated by the emitter orientation. Multiplying an already red blood texture by a dark red darkens it a second time, so the drops come out close to black. At 2 units per second sideways, a drop spawned at the emitter position, which sits inside the victim, takes several updates to clear the mesh. For part of its short life it is probably hidden.

I keep the tuning in the existing fields and do not restructure anything. I raise the size range to 5 to 12 cm and update the comment that states it. I set the colour to Color.White so the texture shows unchanged, and I note that in the comment. I roughly double the velocity range to (-4, -1, -4) through (4, 3, 4). That keeps the mostly sideways, slightly upward shape, and tilting the emitter still tilts the spray. Faster drops travel farther, so the lifetime, gravity and any fade settings elsewhere in the class still need a look to check that the drops don't scatter unreasonably far. The burst size of 30 stays the same. A check should confirm that new particles fall inside the new size and velocity bounds and start out white.